The schema list in the properties panel gets out of step with what is on disk. Saving over an existing schema name, or importing one that already exists, adds a second node with the same name, and the editors keep showing the old values. After "Set as default", the panel does not remember the new default name for this session. When the default cannot be found by name, nothing gets selected. Remove can act on the wrong schema. I want one node per schema file, editors that show the saved values, and a reliable default selection.

Today both Save As and Import build a new SchemaNode from the reloaded profile, add it to fileList, sort, and select it. They never check whether a node with that name already exists, so overwriting "mine" leaves two "mine" nodes. The panel already has a path that looks a node up and either calls setProfile on it or adds a new one. Reusing that path is better than copying the lookup into both callers. One problem with it: when the node found is already the selected node, setProfile alone does not refresh the editors, because no selection change fires. So in that case I call FileList_SelectedNodeChanged myself with a new RadTreeViewEventArgs for the node. Otherwise an overwrite keeps showing the old Buffer value.

The constructor sets selectedSchema to the profile it was given, after init(profile) has run. That probably lets actions like Remove work on that startup profile instead of the profile behind the selected node, so I drop that assignment. Whether every user of selectedSchema copes with it being unset until a node is selected still needs a look. Setting the default updates DefaultSettingsSchemaManager but leaves the panel's own defaultSchemaName stale. I assign it at that point, so that later lookups in this session find the right node. When selecting the default, if no node matches by name, I fall back to the node named after the file part of defaultSchema.defaultDestination(), without its extension.

Tests should pin down several things. Overwriting a schema leaves the node texts as "test" and "mine", with "mine" selected and showing the new value. Removing the default deletes its file and then selects "test". Deleting "test" still answers "Permission Denied" and leaves the file in place.